On "Editar Pagos", when only one payment code matches the date, lbCodigos is always sized to a fixed height of 26. With the larger font used on big screens, one row no longer fits. Typing the code then fails to pick it from the list. A single-item list should always be tall enough to show its one row.

When there is more than one item, the code sets lbCodigos.Height to the count times lh plus Loc. In the one-item branch it hard-codes 26 instead. That constant only matches a small font. Once the font grows, say to 15, lh is larger, and 26 probably can't hold a whole row. The keyboard lookup in tbCodigo_KeyUp then doesn't select the item. I want the one-item case to follow the same rule, so the height becomes lh plus Loc. I'd rather not drop the special case and let the general formula handle it, because keeping the branch reads clearly and gives the same value anyway. The comment describing the rule needs updating to match.

The other resize routine in this class has the same fixed 26 and needs the same fix, using lh plus x2 there. Its comment needs the same update. The 500 cap is left alone. A test should open Editar Pagos with a single code on a date and enlarge the list's font. Typing "C0" into tbCodigo should leave "C001" selected, with no message shown.